ProgressView has no way to be set up around a GUI progress view and a native download progress view model. The view cannot follow the model's visibility or progress, and a user's cancel in the GUI never reaches the download. Both need to be connected when the view is created.

ProgressView already has methods such as Activate, which show the download's state as the view model reports it. But nothing ties a specific IProgressView and DownloadProgressViewModel pointer to a view when it is built. I am adding a constructor that stores both and then wires them up. It wraps the model's VisibilityChangedEvent in a ChangeNotifier and adds OnVisibilityChanged through op_AdditionAssignment, so showing and hiding follow the model. It wraps ProgressChangedEvent in a NativeChangeMonitor. It also subscribes OnActivatableRegionChanged and OnCancel to the GUI view's events, so a cancel reaches the model.

NativeChangeMonitor gets its own op_AdditionAssignment. It attaches to the native event only when the first handler is added, holds itself with a GCHandle, and routes events through Fired. Creating the progress monitor here therefore does not attach it to the native event yet. A handler still has to be added for that, probably in Activate, which needs a look. Dispose must undo every subscription and free the handle. Tests should check three things: a visibility change on the model reaches OnVisibilityChanged, a GUI cancel reaches the model, and the progress monitor stays unattached until a handler is added.